The clipboard-paste loops in the grid handlers each name their "nothing non-empty seen yet" flag differently (isDataEnd, NGrow, ver), and isDataEnd says the opposite of what it tracks. Give the flag one accurate name everywhere so the Excel trailing-newline handling reads plainly.

In this DataGridView paste handler, the clipboard text is normalized to "\n" and split into rows. A boolean starts true and turns false as soon as any non-empty row is seen. On the final row, if that row is empty and the flag is already false, the loop breaks. That drops the empty string Excel leaves after its trailing newline, while a paste that is empty from the first row is still processed. The logic is correct, but the name isDataEnd suggests "we reached the end of data", which is misleading. The sibling handlers use NGrow and ver for the same flag.

I am renaming it to isFirstRow in all three places, matching the comment about a "" in row one not being ignored. This is a pure rename with no change to conditions or bounds. A test should still show that input ending in a newline pastes no extra blank row, and that a single empty clipboard string still gets pasted.